On the taskbar tweaks page, choosing "Flash until clicked" should save a flash count of 0. If the numeric flash count was changed first, applying writes that number instead, so windows stop flashing after a few blinks rather than until clicked.

Two blocks in Apply_Taskbar_Tweaks write ForegroundFlashCount from KryptonNumericUpDown9. The first runs only when radio_taskbar_changed(2) is set and KryptonRadioButton8 is checked. The second runs whenever updown_taskbar_values(1) is true, meaning whenever the numeric value was edited, with no check on which radio button is selected. So with KryptonRadioButton7 ("Flash until clicked") chosen, a touched numeric box still writes its value, and that probably overwrites the 0 written for option 7 elsewhere. I could reorder the writes, but the count only has meaning while option 8 is selected. Adding the same KryptonRadioButton8.Checked condition to the second block matches the first one and makes the result independent of the order of the writes. I'll also extend the comment to say both blocks write only while that radio button is checked.

The test should set the count to 5, pick option 7, apply, and assert 0 is stored. It should then pick option 8 with a different count, 6, and assert that 6 is stored. That confirms the numeric value is still written when it applies.